The clock-in page's button handlers are harder to read than they need to be. The NFC tag handler's event-args parameter is named like an exception, and the QR code result is declared null before being assigned. Tidy both handlers so they read clearly without changing what scanning does.

In the page constructor, the ButtonNfc click handler creates an NfcTimb page and subscribes to its TagSelected event with a lambda whose parameters are named s and ex. The name ex reads like an exception variable, which is misleading in an event handler. It also sits next to the outer lambda's e, so it is confusing. I'll rename it ev, which says what it is and doesn't clash with e. The body only uses s, cast to NfcTimb to reach model, so the rename changes no behaviour.

In the ButtonQrCode handler, qr is set to null and then, on the very next line, overwritten with the awaited result of scanQrCode. I'll merge these into one declaration with the await as its initializer. The null check that follows stays the same, so a cancelled scan still skips the record creation. Nothing else depends on either local, so no tests should need to change. A quick manual check that NFC and QR clock-in still work is enough.